The job test for crafting stations only shows the happy path. It sets the player's company to the right group before walking to each station (cheese workshop, castle-street medicine station, garden perfume station, loom), so it never checks what happens when a player of another company taps a station. We want the test to also pin the refusal: tapping a station while in the wrong company should bring up an alert saying which company may use it, and the player should be able to dismiss that alert and go on. This keeps company-locked stations from quietly regressing.

Right now the test changes `me.Company` before every `Town.WalkTo`. The player is therefore always in the right group by the time `openFusion` taps the station. The refusal branch, where a station turns away someone from another group, never runs in this test. If that branch broke, by letting anyone in, throwing, or showing nothing, the test would still pass.

The cheapest way to cover it is to reorder the round rather than add separate scenarios. I walk to each station first, tap it while the company is still the previous one, and then switch the company and fuse as before. Before the first stop the company is presumably whatever the setup left, probably not Farmer, but that needs a look. After that, each station is tapped in the last station's company: Farmer at the medicine station, Gunner at the perfume station, Temple at the loom. None of these is the owning group, so every tap should be refused. This reuses the walking the test already does and needs no extra setup.

I'll put the refusal check in a small static helper next to `openFusion`. It calls `Town.Use(s, station)` and asserts that `s.Command("show")` contains "may use it.", the tail of the alert that names who may use the station. I check only that tail because the group names differ per station. Then it dismisses the alert with `call AlertPanel Button1Click`, so the next `openFusion` starts from a clean screen.

The existing item-count assertions stay as they are, and `FrameLoop.Errors` is still checked at the end. That also catches any error logged by the refusals. One edge case is a stray alert left open, which would break `openFusion`; dismissing it inside the helper avoids that. If the alert wording changes, this is the one string to update.